When EEPROM parameter or string writes are sent with wait_for_ack enabled, they sometimes report failure even though the robot received the write and acknowledged it. A quick reply can arrive before the sender starts waiting, and that reply is then lost. Acknowledged writes should reliably return success, in both the base robot class and the derived robot class.

In RobotSendEepromParamSet and the string-set method, the packet goes out through RobotPacketSend first. Only after that, inside the wait_for_ack block, is RobotResponse.Acknowledge.AutoResetEvent reset, and then WaitOne(max_waiting_time) is called. If the robot's acknowledgement arrives and signals the event between the send and the Reset, the Reset throws the signal away. WaitOne then times out, and the method returns false for a write that actually succeeded. The override in the other class has the same ordering, using EepromParamsSetAutoResetEvent and EepromStringSetAutoResetEvent.

The fix is to reset the event before sending, and still only when wait_for_ack is true, so a stale signal is cleared while a fresh one can no longer be lost. The WaitOne call and the timeout stay as they are. I apply the same reordering in all four methods. A test should make a fake transport signal the ack synchronously inside RobotPacketSend and check that the method returns true. It should also check that an ack signalled before the call does not count as success.